Turning a Word paragraph into Markdown and rewriting it from edited text should agree on what each part of the paragraph wrote. Today the reader keeps its own walk over the paragraph. It records one unit and one span per run, so an edit inside a run cannot be tied back to the characters it changed, and their look is lost. It also ignores some content that the rewrite side treats as written. The wanted outcome: the Markdown stays as it is, with units per character and spans per written piece, so rewritten paragraphs keep their formatting.

Inline currently walks the paragraph with a local function. It handles a Hyperlink by closing any open emphasis, writing the brackets and the target, and walking the children. For a Run, it builds one piece from Text (escaped unless in code), tabs as a space, breaks as '<br>' or '<page>', footnote references and image marks. If the piece is not empty, it syncs bold, italic and strike through the local Characters helper, appends the piece, adds one unit with the run's properties, and adds one span covering the whole run. Everything else is walked through its children.

That granularity is the problem. The rewrite side needs to match edited text back to its source. Its bk helper now sets aside the children before and after the written ones and queues copies of runs whose pictures have no name. To do that it has to know, character by character, which look a character came from and which child of a run wrote it. A single unit holding a whole run's text, and a single span per run, cannot say that. The rewrite side's Writes test also counts CarriageReturn, NoBreakHyphen and EndnoteReference as writing, and skips DeletedRun and MoveFromRun. The old local walk has no case for the first three. If the two sides disagree on what writes, the kept prefix and suffix and the spans drift apart.

I could widen the local walk to match, but then the same rules would live in two places, and in Docx.2.cs the rewrite path (AppendRun) already needs the same walk. A local function that captures Inline's locals cannot be shared. So I am moving the state (builder, paragraph, cell and code flags, plain, look, units, spans and the open marks) into a Scan value. Inline passes it by ref to the shared Walk and finishes with SyncMarks(false, false, false) to close any marks still open. Passing by ref keeps the mark flags updated across calls without a class allocation.

The edge cases are ones the old code handled and the shared walk has to keep. Inside a cell or code line, plain stays set, so no emphasis is written. Text inside code is not escaped. Neighbouring runs with the same look must still share one pair of marks. Marks must close around hyperlink brackets so emphasis never straddles them. A hyperlink without a target writes no brackets. Children that write nothing, such as empty Text and bookmarks, must add no span and change no marks, or a stray '****' could appear.

Besides this file, the shared Walk and SyncMarks need to exist in Docx.2.cs. Every caller that reads units or spans probably needs a look, since a caller that counted runs now gets characters, and anything else (a tab, a break, an image) is one unit. The Escape overload used here takes a cell flag. That is separate from the Xlsx Escape, which gains a first-column flag in the same work.

A test should pin the Markdown output for bold, italic and struck runs, hyperlinks, footnotes, breaks and images, in and out of cells. It should check that the number of units equals the number of text characters plus one per other written item. It should check that each written child of a run gets its own span with the right half-open bounds. It should check that carriage returns, no-break hyphens and endnote references are neither skipped on one side nor written on only one. Finally, a paragraph read and then rewritten unchanged should come back with the same runs and looks.